On the incoming measuring screen, a shipping item whose saved pallets have all been measured, but which is not yet flagged as measured itself, shows as not started. Any saved pallet, started or already measured, should mark the item as started, so that filtering by status gives correct results.

Today the calculated `MeasuringStatus` on `ShippingItem` returns `Finnished` when `IsMeasured` is set. Otherwise it returns `Started` only if some pallet in `ShippingItemPallets` is exactly `MeasuringStatus.Started`. A pallet that has already been weighed carries a later status, so it does not count. An item whose pallets are all weighed, but which is not itself finished, therefore falls through to `NotStarted`. The status filter then puts that item with the untouched ones. Pallets that are not loaded should still count as not started, and the null-conditional check already handles that.

The smallest fix is to compare with `>= MeasuringStatus.Started` rather than listing each status by hand. This relies on the enum being ordered `NotStarted`, then `Started`, then `Finnished`, which I still need to confirm. If the order differs, I would compare against the explicit values instead. The `IsMeasured` flag still takes priority. I will also update the doc comment. A test should save one pallet through to the measured state, then check that the item shows as started and that the status filter lists it under started.